A penetrating laser that sweeps through several colliders in one frame only damages the first one when a hit is due. The ones behind it are skipped because the hit timer has already been reset. When a hit lands, it should land on every collider the beam passes through.

In the Penetrate branch I call Physics.RaycastAll against the "LaserActive" layer and feed each collider to OnTriggerEnter in turn. OnTriggerEnter evidently reads and changes mHitFrequencyDT to gate how often hits land. So the first collider uses up the timer and the later ones in the same sweep see a changed value and probably get no hit. Which collider wins depends on the order RaycastAll returns, and that order is not something I control.

My fix is to snapshot mHitFrequencyDT before the loop and restore it before each OnTriggerEnter call, so every collider sees the same frame state. I also need to keep whatever any call changed the timer to, and write that back after the loop. If no call touches it, the timer stays as it was. I'm not changing OnTriggerEnter itself, because it probably also handles the non-penetrating path, and I want that path untouched. If several colliders change the timer differently, the last changed value wins. They should all agree, since they start from the same snapshot. A test should put two colliders in line and check that both are damaged on a due frame, that neither is damaged on a frame that isn't due, and that the timer afterwards matches what a single hit would leave.